The shared test helper that passes a MeinGeld window message on is not reliable. It reads `Start` only after the command has run, and the stop test never gives the manager an active window handle. The new file-command tests depend on this helper. It must work off the queue on the same instance that received the message.

Today `ReceiveFromMg` sends the message through `WindowMessageCommands.ReceiveMessageCommand` and then evaluates `Start` again to call `ProcessWindowMessages`. `Start` is probably a lazily built or resettable accessor. If a command such as `KtStop` tears down or replaces what it returns, the second read works on a different or freshly created object. The queued message is then not processed where it was enqueued, or a new start gets set up as a side effect. I take `Start` into a local before dispatching, the same way the stop test already does with `var start = Start`. I don't reorder anything else, because the dispatch itself has to stay first.

The stop test also runs with no `ActiveWindowHandle` on `KontotickerManager.Instance`. The stop path probably behaves differently without one. So I set a dummy handle of 4711 before sending `KtStop`, so that the test follows the normal route. I still need to confirm what the manager does with that handle.

The new `SmallJobsTests` and `FileCommandTests` call `ReceiveFromMg` through a static import, for example with `CheckNewFile`. Their behaviour should stay identical apart from this more stable instance handling.